When the dungeon manager tears down, it leaves some protocol listeners registered: world boss open state, world boss rank, main line first pass, world boss reward, and dungeon reward. Their callbacks can then fire on a manager that has been cleared or re-created, and handlers may run twice. Teardown should unregister every listener the manager registers so that no stale callbacks remain.

The cleanup routine already calls RemoveProtocolListent for the team boss state, team boss over and wave info responses, and for the golden mine responses. Several handlers the manager probably subscribes at init are missing from it: WorldBossOpenState, WorldBossRankState, MainLineFirstPass, WorldBossRewardResp (registered on the raw id 12903) and DungeonRewareResp. As long as those stay subscribed, a reset or a re-init leaves the old delegates live. That can duplicate handling or touch torn-down state. I need to confirm against the registration site that each of these five is registered there with the same id and the same handler.

The fix is to add the five removals next to the other dungeon ones. I keep the literal 12903 because I have to remove with whatever id was used to add. If the registration uses 12903 and the removal uses an enum value that differs, nothing gets removed. I also keep the existing misspelled handler names. A test should init the manager, tear it down, re-init it, then dispatch each of these protocols once and check that each handler runs exactly once.